Setting an edit view's Text from code does not update its placeholder. After assigning a non-empty string, the placeholder text still shows over the content. After clearing it back to empty, the placeholder visibility also doesn't follow. Programmatic text changes should toggle the placeholder exactly the way typing does.

Right now the placeholder's Hidden state changes only inside the delegate's Changed callback, which UIKit calls on user edits. The comment there says so directly: visibility is only updated from user edits. The Text setter assigns iosUITextView.Text and raises TextChangeEventHandler itself, because UIKit does not call textViewDidChange for programmatic changes. It never touches the placeholder, so after a programmatic assignment the label is stale. The fix is to set iosUITextView.placeholderUILabel.Hidden in the setter, right after assigning the text, using the same rule: hidden when the length is non-zero. I read the length back from iosUITextView.Text rather than from value, which probably avoids a null dereference if a caller passes null. I am not going to fake a Changed call from the setter, because that would raise TextChangeEventHandler a second time.

The comment in Changed needs rewording so it no longer says that only user edits update the placeholder. The existing test sets "set" and then "" before typing. I'll add assertions that Placeholder.Hidden is true after setting "set" and false after setting "". The typing checks that follow must keep passing.